Shutting down the terminal breaks the game's player loop. When the terminal hooks in or quits, it rebuilds the loop from Unity's defaults, which wipes out any systems the game has added. Quitting also seems not to actually remove the terminal's own update. Quitting should remove only the terminal and leave the game's custom systems intact.

Both InsertTerminalLoop and RemoveTerminalLoop begin from PlayerLoop.GetDefaultPlayerLoop(). That means any custom PlayerLoopSystem the game has already installed is lost the moment SetPlayerLoop runs. RemoveTerminalLoop also calls RemoveAll on updateList to drop the Terminal entries. It never assigns that list back to updateSystem.subSystemList, so the Update system it writes back probably still holds the terminal. Starting from the defaults has hidden this, because the default loop never contained Terminal in the first place. The fix is to start from GetCurrentPlayerLoop() in both places and to write the filtered list back before storing updateSystem at updateIndex. Calling the default loop and re-adding known systems isn't workable, because the terminal can't know what the game has added.

In the test, I add a marker system of type ConsoleTests at the top level and then call Host.Quit(). I then assert that the marker survives and that no top-level system's subSystemList contains Terminal. I guard against a null subSystemList, since leaf systems may have none.